The Driver class has some small style clutter. A native error variable is declared on one line and assigned on the next. The TlsLevel property and its cast spell out the fully qualified DeviceDefinitions namespace. This cleanup should tidy the code so it reads cleanly and matches the simplified style used elsewhere, with no change in behaviour.

In the Driver constructor, `nativeError` is declared bare and then assigned from `Interop.driver_create` in a separate statement. That split serves no purpose, so I fold the two into one initialised declaration. The `TlsLevel` property type and the cast inside its getter both use `FENVINIX.Foundation.DeviceDefinitions.TlsLevel`. I shorten both to `DeviceDefinitions.TlsLevel`. This relies on the name resolving the same way from this file, which probably holds through the file's namespace or a using directive. I still need to check that `DeviceDefinitions` is not ambiguous here before trusting it. The unchecked cast stays as it is, so an undefined level still comes back as an unnamed enum value.

The same pass touches sibling files in the same spirit: redundant parentheses around a null-coalescing invoke and a lambda body, and trailing `return;` statements in void methods. Nothing here changes semantics, so compiling cleanly is the real check. Existing tests for TlsLevel get/set and for driver creation error handling should keep passing unchanged.